When a fighter tries a throw on an opponent who is eligible to be thrown (in throw range, not currently taking damage, reversal time run out, not jumping), the opponent gets grabbed even if the thrower cannot actually perform the throw. This happens when the fighter has no throw move, or does not have enough skill gauge to pay for it. The opponent ends up stuck in a thrown state with no throw following. A throw should only grab its target when the thrower can pay for and start it. Otherwise, neither side should be affected. The player-controlled path and the CPU path should both behave this way.

In the player throw handling, each of the four target slots is checked in an else-if chain. A slot qualifies when throwok[0, n] is true, the target's GetDamageNum() is 0, GetReversalTime() is at most 0 and GetJump() is false. For the first qualifying slot, the code immediately calls plpOB.plList[n].HitThrow(plid). Only after that does it test whether the thrower can throw at all: Game_PlayerBorn.pfatlength[plid, 5] must be greater than 0 and pfatcost[plid, 5] must be at most plskill[plid]. The comment on the first case states the consequence directly. The target is grabbed even when this fighter then fails to start throw move 5. The same pattern repeats in two blocks of four cases each, so there are eight call sites with the bug.

The cause is ordering. HitThrow is the side effect on the opponent, and the gauge and length check guards only the thrower's half: CancelSkill, plattackn = 5 and plattackt. I want both halves under the same condition. The fix is to move each HitThrow call to the top of the gauge-passing branch, just before CancelSkill. That keeps HitThrow ahead of CancelSkill when the throw does go through, so the order of the grab and the thrower's setup stays as it was. The stale comment describing the bug goes away with it.

I considered pulling the pfatlength and pfatcost test out above the whole else-if chain, since it depends only on plid and is identical in all eight places. That would be tidier, but it changes the control flow of the chain. Right now, a failing gauge check still stops at the first qualifying target. Hoisting the check could send execution into whatever follows the chain instead, and I have not checked what the else paths do. Moving the single call inside the existing condition is the smallest change that fixes the grab, and it leaves everything else in the chain alone.

There are a few edge cases. If pfatlength[plid, 5] is 0, meaning the fighter has no throw, the target is no longer touched. If plskill is exactly equal to pfatcost, the comparison is <=, so the throw still proceeds and grabs as before. Selection among targets is unchanged: the first slot meeting the throwok and state conditions still wins. If the thrower cannot pay, the later slots are still not tried, which matches the current behaviour and is fine because the check does not depend on the target.

The CPU throw logic has the same flaw in its two throw paths. There, HitThrow on cptarget runs before the length and cost check that jumps to CP_SkipWalk. That code needs the same reordering: the check and goto come first, then HitThrow. While in that file, the pfatdietime lookup in the opponent-vulnerability test indexes with plid but pairs it with the target's attack number. It probably should use cptarget, so that a move's die time is read from the fighter actually performing it. I should also look for any other HitThrow callers that might have the same ordering.

A test should set up a thrower and an eligible target with plskill below pfatcost[plid, 5]. It should then assert that the target is not put into the thrown state and that the thrower's plattackn is not set to 5. A second case with pfatlength[plid, 5] at 0 should show the same result. A positive case with enough gauge should confirm that the target is grabbed and plattackn becomes 5. The same three cases should be repeated for the CPU path.